In the pay programs grid, clicking a row's Edit or Delete button sometimes acts on the wrong program, or fails outright when no row is selected. The button is clicked on one row while a different row (or none) is the grid's current selection. Edit and Delete should always act on the program in the row whose button was clicked, whatever the grid's selection is.

Right now dg1btnEditDGRow_Click and the delete confirmation handler both read the program from dg1.SelectedItem, cast to FamPayPrograms. They read Program_Id into _Id, and Edit also fills sp1txtId, sp1txtNameA and sp1ChkActiveFlag. Clicking a button inside a DataGrid row does not reliably move the selection to that row first. So SelectedItem can point at the previously selected program, and the edit form fills with the wrong data or deleteProgram runs on the wrong id. If nothing is selected, SelectedItem is null and the cast-then-property access throws.

The button that raises the event is bound to its row's item, so I'll cast sender to FrameworkElement and read its DataContext as the FamPayPrograms instead. I could force the grid selection to follow the click, but that is indirect and depends on event ordering. In the delete path, the sender I read is the one the handler is called with. Since it runs inside the xMsg dialog's DialogResult check, I still need to look at how that handler is wired and confirm its sender is the row button and not the dialog. A test should click Edit and Delete on a non-selected row and check that the id and fields match that row.